The kilometre converter's ConvertBack sends back a boxed int 0 when the text is blank or can't be parsed, even when the binding target is decimal or double, which breaks those bindings. Also, int targets reject thousands-separated entries like "1,234". Both should be fixed.

ConvertBack strips "km" and spaces from the text and then parses it as decimal, double or int, depending on targetType. Two paths send back a plain literal 0, which boxes as an int: the empty-string early return and the catch block. If the target property is decimal or double, a boxed int can't be unboxed to that type, so the binding probably fails or never updates. The fix is to return a zero of the matching type, 0m for decimal and 0d for double, and keep int 0 for everything else. I write it as a conditional cast to object, the same way in both places. The final fallback return 0 for other target types stays as it is.

The int branch calls Convert.ToInt32 with the culture, and that rejects group separators. I switch it to int.Parse with NumberStyles.Integer combined with AllowThousands under MyGlobal.MyCultureInfo. The file probably needs a using for System.Globalization, which I still need to check. A decimal entry for an int target keeps throwing and falls into the catch, as the comment says. Tests should check that blank input and junk input give 0m for decimal, 0d for double and 0 for int, and that "1,234 km" parses to 1234 for an int target under a culture that uses a comma as the group separator.